The seedle spawner names its freshly spawned enemy `go`, which says nothing about what the object is. Nearby enemy code has similar vague names and redundant casts. This is a readability cleanup: behaviour must stay exactly the same, including the optional speed override.

In SeedleSpawner, the spawn routine sets `spawnedSeedle`, starts the "Shaking" animation and emits leaf particles. It then instantiates the `seedle` prefab at the spawner's position as a child and keeps the result in a local called `go`. If `seedleSpeed` is zero or more, it writes that value into the `moveSpeed` of the new object's SeedleAI. The name `go` only says it is a GameObject, so I'm renaming it to `newSeedle` to say what it holds. Nothing else changes: the `seedleSpeed >= 0` check, the position, the parent and the GetComponent call stay the same.

This is part of a small readability pass over the enemy scripts. In SeedleAI I'm dropping a `(Vector2)` cast on `rb.position`, which is probably a Vector2 already. In LeaflyAINew I'm inlining a temporary `vel`. In LeaflySpawner I'm renaming `multi` to `secondsPerUnit`. None of these should change behaviour, so the checks that matter are that everything still compiles and a spawned seedle still gets the overridden speed.